When listing files from the SAS server fails on every retry, the file manager treats the failure as an empty folder. The listing helpers hand back an empty collection, so callers assume the server has no files: existence checks report "not found" and cache lookups find no match. These cases look the same as a real empty directory. That hides connection or server errors and may drive wrong decisions downstream. Callers need to be able to tell "the listing failed" apart from "the listing succeeded and found nothing", and they must not crash when it failed.

Right now both GetFilesFromServer_Sas and GetAllFilesFromServer_Sas start their result as a new, empty Dictionary<string, SasFileViewModel>. They then try to fill it inside a retry loop; GetFilesFromServer_Sas allows up to three attempts. If every attempt throws, the failures are logged and the empty dictionary is still returned. The summary of GetAllFilesFromServer_Sas already warns that it returns null when sign-in cannot be obtained. So callers of that method should already allow for null, but the exhausted-retry path still yields an empty dictionary. That gives the method two failure signals that don't agree, and the per-path method gives none.

I'll start both results at null instead, so a result exists only once a listing attempt actually succeeds. Null then means "could not list", and an empty dictionary means "listed, nothing there". I'll update both doc comments to state this. I could add a separate success flag or an out parameter instead. But GetAllFilesFromServer_Sas already uses null as its failure signal, so extending that convention keeps the two methods consistent and the change small.

Each caller then has to cope with null. In the existence check that calls GetFilesFromServer_Sas(file), I'll guard before TryGetValue and keep returning false. In the cache lookup that searches serversFiles.Keys with SingleOrDefault, I'll use a null-conditional so fileKey becomes null and the existing IsNullOrWhiteSpace check returns null. Other callers of these two methods, probably in this file and perhaps elsewhere, still need a look for unguarded dereferences. Tests should check three things: both methods return null when every attempt fails, and an empty dictionary for a real empty listing; the existence check returns false rather than throwing on failure; and the cache lookup returns null when the listing is null.